When a Netffice open command runs without a FilePath, the chatbot always gets the "NetfficeOpen_01" failure notice and the action reports false, even after the open dialog is shown. Only a real failure to show the dialog, a failed login, should report failure.

Right now, in the no-FilePath branch, there are two cases. If `netffice.FindSessionByNetfficeDriveUrl()` finds a session, I call `NetfficeUtil.ShowNetfficeOpenDlg()`. If it does not and `NetfficeUtil.LoginNetffice()` succeeds, I call the same dialog. Either way, control then falls through to `ExecuteCommand("TalretecChatBot_FailExecuteCommand", "NetfficeOpen_01")` and `return false`. So the failure path runs even on success, and the comment above it says so. The fix is to return true right after each call to `ShowNetfficeOpenDlg`. Then only a failed login reaches the failure command. I prefer this over restructuring with a success flag because it is smaller and matches the existing early-return style. I also rewrite the comment so it no longer describes the bug.

Returning true here probably matches what the FilePath branch returns on success, but I should confirm that. I should also check whether callers or the engine treat true differently, since they now see success where they used to see false. A test should cover three cases. With an existing session, the result is true and no failure command is sent. With a successful login, the same holds. With a failed login, the result is false and "NetfficeOpen_01" is sent exactly once.